The mission code (the base Mission class and the BattleRoyale mode) still calls the networking and money APIs the old way, while the rest of the server code is moving to a single scheme for send targets, packet identifiers and inventory transfer direction. Starting a vote sends a bare number as its message ID, and the Battle Royale counter, winner announcement and prize payout use older enums. The mission code should match the scheme used elsewhere so that it builds and behaves like the other senders.

Right now StartVote hands SendToServer the literal 53 as the message type, which is unreadable and easy to break if IDs are renumbered. In BattleRoyale, SendCount, the dead-player reset and the winner announcement all pass SvSendType values to Send, and the winner's prize goes through TransferMoney with Transfer.Mission. The other server classes are moving to SendTo values, and their packet IDs are moving to ClPacket members and their transfer directions to DeltaInv.AddToMe. SvEntity, for example, starts giving items with DeltaInv.AddToMe. Mission is probably the last holdout on the older types, so it stops lining up with everything else.

I'll replace 53 with a named StartVote message constant, so the vote message has one definition that the server handler can share. I need to confirm that its value and the receiving side agree. The counter reset to dead players maps directly to SendTo.Self, and the winner broadcast to SendTo.All. The prize becomes DeltaInv.AddToMe, the same direction SvEntity uses when it hands out items.

The awkward case is SendCount. It used a Subscribed target, and I'm mapping it to SendTo.All, which may reach more than the subscribed players. I should check what SendTo.All actually covers for an entity, and whether a subscriber-only target exists that fits better. A test should confirm that a vote request still reaches the server's vote handler with the mission index. It should also check that dead players get a zeroed counter, and that the last survivor is announced and paid 3000. It should also pin down which clients receive CounterUpdate.